The XML config loaders use numbered local names such as node1, element2, item1 and data3. These say nothing about what each variable holds, which makes the parsing code harder to read and review. The loaders should use descriptive names, with their parsing behaviour left exactly as it is.

In MallGoldInfoConfig the loop over root.ChildNodes names its variable node1, although there is no node2 in that scope. It skips any child whose name is not "Data". For each remaining child it reads the GoldNum attribute through Convert.ToInt32 and the CashPrice attribute through float.Parse, and adds the resulting MallGoldInfo to MallGoldInfoList. I am renaming node1 to node in the loop header, in the name check and in both attribute reads. I am leaving the existing comment as it is: a missing GoldNum or CashPrice still throws.

PetListCofig and ItemDataConfig get the same treatment, with names like root, element, child and item, so the loaders read alike. This is a rename only. I am not touching the parse calls, the defaults, the checks or the casts, because changing behaviour belongs in a separate change. Behaviour should not change, so existing load tests should pass unchanged. A useful test is to load a sample XML and check that the resulting lists match what they held before.